The gift-package system file also defines NoticeInfo and FacebookInviteInfo, which have nothing to do with gift packages. That makes them hard to find and ties unrelated code to this file. Each should live in its own place, and its behaviour and names should stay the same.

Today the file holds SYSGiftPackageSystem. Below its closing brace it also declares two global data classes. One is NoticeInfo, with reward type, reward values, source type and a content string. The other is FacebookInviteInfo, with lists of invite ids and reward ids, both created empty by its constructor. Neither one touches the gift-package singleton. They are here only by placement, so anyone looking for them has to know to search this file. I'm moving each class into its own file with its fields unchanged. That includes FacebookInviteInfo's constructor and its trailing semicolon. Keeping the names the same and the classes global means existing callers compile without edits.

The risk is a duplicate or missing type. The old definitions must go from this file at the same time as the new files arrive. FacebookInviteInfo's new file needs its own using for System.Collections.Generic. No behaviour changes, so the check is that the project builds and that code creating these objects still sees empty lists.